Our end-to-end client/server test suite covers several flows, but three player-facing ones still have no coverage. One is a chest that is started, then opened early with hard currency. Another is a rewarded video that pays hard currency and counts against its placement's cycle limit. The third is a power-up card placed into the battle deck. Regressions in any of these would reach players unnoticed. I'd like tests that drive each flow through the real UI entry points. They should confirm that the server-side user state and the client profile agree afterwards, including that the ad cycle resets once its duration passes.

The test class already sets up a session with a server-side `_user` and a client `App`. Existing tests, such as the one that checks `user.CardCollection.Values.Sum()` grows by three, drive a client action and then use `Run(...)` to pump until a condition holds. I want three more tests in the same shape. They should exercise chests, ads and the power-up deck slot end to end instead of unit-testing the handlers.

For chests, I give a chest server-side through `Server.Handlers.ChestHandler.GiveChest` and assert the returned slot is non-negative. The client only learns about slots by fetching them, so I mirror what ChestsController probably does. That means calling `App.GetChestSlots()`, waiting for it to finish, and feeding the result to `InitializeChestSlots`. I start opening with `ChestOpeningPopUp.Init(slot, true)` and `StartOpeningChest`, and wait until the client slot has an `OpenTime`. Then I check the server recorded `TimeOpened`. Next I re-init the popup and call `BuyChest`, and wait for the client slot to become null. The exact reward is random. I only assert the ranges I'm confident of for a common chest: soft currency rises by 50 to 100, and hard currency ends lower, since the skip cost outweighs the 0–2 hard reward. Server and client currency must also match.

For ads, I pick the placement by its known `UniqueId` from `AdsPlacements`. `RightSideHomeWindow` keeps its placement in a private `_hardCurrencyAdPlacement` field, so I set it by reflection and avoid adding a test hook to production code. After `WatchAds`, I wait for hard currency to rise by 2 on the server, then check the client agrees and that the server's `AdsStates` entry has `CycleCount` of 1. Waiting on the real video would be slow, so I test the cycle logic by editing the client state directly. First I set `CycleCount` to `CycleLimit` and expect `CanShowVideo` to be false. Then I move `CycleStartDate` back past `CycleDuration` plus a minute and expect true. The edge case I care about is that the check itself resets `CycleCount` to 0, so I assert that too.

For power-ups, the seeded user may already hold one of the two known power-up cards in deck slot 0. I pick whichever of the two isn't there, so the change is observable. I also grant copies in `CardCollection` so the server accepts it. Then I call `SetPowerUpCardSlot` with the data from `GetPowerUpCardData` and wait for `BattleDeck[0]` to equal the card.

Each test names its job number, matching the existing convention. No production code needs to change. What these tests pin down is that each action reaches the server and that server and client state converge.